When a thread, board or board menu fails to load, the failure seems to stick: later reads don't retry, and the next-thread search can't recover once the board is readable again. A failed load should report nothing and be retried on the next call.

The lazy-init guard OneRun probably marks itself done before or regardless of whether its action succeeds. If so, an exception during the first load leaves it permanently "run", and every later read reuses the empty or broken state. OneRun should only count a run as done once the action completes, so a throw lets the next Execute try again. With that fixed, a thread whose dat is gone should return null from GetNewList rather than a stale list, and a menu that can't be read should yield null from ChRoot.GetList and be read again next time.

Callers then have to handle null. The next-thread search treats a null board list as empty, and it probably should only raise its callback when the top candidate changes. Tests should pin down OneRun retrying after an exception, GetNewList returning null once the dat is deleted, and a board that comes back being found again.